In the B2G receive client, the methods that fetch the list of received invoices and the list of sent invoices store the list request in local variables named as if they held a request for a single invoice by ID (receivedInvoiceByIdMsg and sentInvoiceByIdMsg). That is misleading when reading or maintaining the code next to the real by-ID methods. The local names should describe what they hold, a list request. Behaviour must stay exactly the same.

In the received-list method, invoiceListGetOperation.GetReceivedInvoiceList builds a GetB2GIncomingInvoiceListMsg from receiverId, dateFrom.Date, dateTo.AddDays(1).Date and receiverBusinessUnitId. The result is passed to wsClient.getB2GIncomingInvoiceList, and the serialized response is written to the console. The sent-list method does the same through GetSentInvoiceList and getB2GOutgoingInvoiceList. Both hold the message in a variable with "ById" in its name. That name probably came over from the get-by-ID methods, and in a list method it suggests the wrong kind of request.

The fix is only a rename: receivedInvoiceListMsg and sentInvoiceListMsg. These match the message types GetB2GIncomingInvoiceListMsg and GetB2GOutgoingInvoiceListMsg and the operations that build them. I am not changing the types, the arguments or the date handling, so the end date is still sent as midnight after the end day. Both variables are locals inside the try blocks, and each is used only once after it is declared, so nothing outside these methods depends on the names. Each rename touches the declaration and the one call to the web service client. I should still search the file for other leftover "ById" names in list methods. The existing comments about the date range still apply and stay as they are.

Since behaviour does not change, no new test is needed. It is enough that the project compiles and that any existing tests of the list requests still send the same dates and IDs as before.